Saved recording metadata loses the electrode, analog and digital layouts. Those properties can be set when a file is loaded, but the serializer never writes them out, so a save-and-reload round trip comes back without any layout. The calculated first and last recorded-data times are also wrong. They scale the stored offsets by a factor of ten, which moves both timestamps away from the recorder start. Both problems corrupt what users see and store about a recording. Layouts should survive saving, and the derived timestamps should equal the recorder start plus the real offsets.

Today MeaLayoutElectrode, MeaLayoutAnalog and MeaLayoutDigital are public set-only properties, each marked YAXErrorIfMissed with a Warning. The idea behind that was to let YAXLib fill the layouts when loading, while the rest of the code reads them through the internal GetElectrodeLayout, GetAnalogLayout and GetDigitalLayout methods. The catch is that writing needs a value to read. A property with no getter gives YAXLib nothing to emit, so the layouts probably never reach the output file. Any file saved by this code then triggers the missing-element warning when it is reloaded, and the layouts come back empty.

The smallest fix is a public getter on each property that returns the backing field. I am keeping the internal Get…Layout methods so existing callers do not change, and I am rewriting their doc comments so they no longer claim the property is set-only.

I also considered hiding the properties and serializing the backing fields directly. That would mean attribute changes on the fields and could change element names in files already on disk. A getter keeps the property names and attributes exactly as they are. One thing still needs a look: a layout may be null when a file is saved, and I need to confirm YAXLib writes that in a form that reloads cleanly rather than throwing.

DateTimeFirstRecordedData and DateTimeLastRecordedData currently build new TimeSpan(offset * 10). TimeSpan's long constructor takes 100 ns ticks, so multiplying by ten only makes sense if the offsets are stored in microseconds. The recording duration in the same model is now documented as 100 ns ticks, and its millisecond conversion divides by 10000 accordingly. The offsets are probably in the same tick unit, so the factor of ten pushes both timestamps ten times too far from DateTimeRecorderStart. Passing the offset straight into the constructor fixes that. Both properties stay YAXDontSerialize, so no stored data changes, only the computed values. I still want to check other callers that read TimeOffsetFirstRecordedData or TimeOffsetLastRecordedData and might assume microseconds.

Tests should pin down two things. First, a round trip: set all three layouts, serialize, deserialize, and check that each layout comes back equal, including the pin data. Second, with a known DateTimeRecorderStart and offsets given in ticks, DateTimeFirstRecordedData and DateTimeLastRecordedData should equal the start plus exactly those ticks. A zero offset should give the start time itself. A large offset should not overflow, since there is no longer a multiplication.